Altitude sampling along a track is broken: once points are far enough from the track's first point, every later point is kept, so the "minimum metres apart" setting has no effect. The map's ten altitude levels also stop one step short of the highest altitude. Samples should be spaced at least the requested distance from each other, and the levels should run from minimum to maximum.

In GetAltitudeFromCoords the start point is read as lnglat[cnt], but cnt is never advanced after a point passes the sottodist check. Every distance is therefore measured from the first point. Once the interpolated points are more than minmeters from it, every later point passes and gets an elevation lookup. The fix is to set cnt to i + 1 whenever a point is kept, so the next distance runs from the last kept point. I also need to update the comment above it, which currently describes the old behaviour. I should probably check that nothing before the loop gives cnt a different meaning. A test should build a dense two-point track from a lift, for example 1000 points with a 15 m threshold, and assert that the number of samples falls in a narrow range, roughly 100 to 150, rather than close to 1000.

In SegmentMapLevels the levels are minval + (delta / 10) * i, so the top level sits at 0.9 of the range and the maximum altitude never gets a level of its own. Dividing by Length - 1 spreads the ten levels from minval to exactly the maximum. The first and last levels then each contain at least the minimum and maximum cells. The summary comment should say the levels reach the maximum. A test should assert that none of the ten levels comes back null or empty.